The SQL criteria filter is cluttered with casts that add nothing. Comparison types are boxed to object before every Equals check, a MatchResult value is cast to IValue before being passed on, and string.Concat arguments in the LIKE-to-regex conversion are cast to object. The same kind of noise appears in other files of the provider. It makes the strategy selection and pattern code hard to read and review. Please clean these spots up so the code reads plainly, with no change in which strategy is chosen, in how the filter is flagged, or in the regex produced from LIKE patterns.

The strategy selection looks at this.comparisonType and checks it against each EvdeFen.Sql.ComparisonType member in turn. It picks EqualStrategy for EQUAL or CONTAINS, GreaterThanStrategy for BIGGER, and so on through NOT_IN. Every check is written as ((object)type).Equals((object)X). Elsewhere in the file, two places call this.OO((IValue)MatchResult.g). One is the alwaysTrue branch that depends on visibility, table alias and null-check conditions. The other is the isFinal && context.u() branch. The LIKE conversion builds its unescape targets with string.Concat((object)SqlCriteriaFilter.EscapeChar, (object)"["), and the same for "]" and "^".

None of these casts change what the code does. They only make it harder to read. I want to drop them and leave the control flow, the order of the checks and the strategies exactly as they are. The other files getting the same treatment follow the same idea. There I am removing casts on EcPrimeField, on the ToArray results, on FtpException and on IAttachable, so this is a consistent sweep and not a one-off.

For the Equals checks, type.Equals(ComparisonType.EQUAL) binds to the same virtual Equals(object) override the explicit boxing reached. If ComparisonType is an enum, the argument is boxed implicitly, just as before. If it is a class, nothing changes at all. I could rewrite the chain as a switch or use ==, which the code sort of invites. But that is a wider change than this cleanup aims for. If the type is a class with its own operator, == could behave differently from Equals, and a switch would need constant members. Keeping Equals makes the semantics obviously identical.

The cast I need to check most carefully is the IValue one on OO. If OO has more than one overload, removing (IValue) could change which one the compiler picks, depending on the static type of MatchResult.g. I still need to look at every OO overload on this type and its bases, and confirm that MatchResult.g converts to IValue and binds to the same method. The same goes for the string.Concat calls. With object casts they always went through Concat(object, object). Without them, if EscapeChar is a string, they go through Concat(string, string). If it is a char, they probably still land on the object overload. Either way the resulting text is EscapeChar followed by the bracket or caret, so the Replace targets stay the same. I should still confirm EscapeChar's declared type so the new binding is at least not ambiguous. The casts in the other files need a similar check. For example, _names.ToArray(typeof(string)) must really be typed to return string[] for the method to compile without the cast.

Beyond these spots nothing else needs to change. The comments about the alwaysTrue condition, the fall-through to the generic criteria text and the anchoring with "^" and "$" all stay accurate.

A test should cover every ComparisonType and assert the strategy type it selects. That includes CONTAINS mapping to EqualStrategy, and IS and IS_NOT mapping to the null strategies. The LIKE conversion should keep turning "a%" into "^a.*$". Escaped "[", "]" and "^" should come out unescaped as a character class and its negation. The two paths that mark the filter with MatchResult.g should still set that flag.